The test run tool builds its controllers for branch controller units from the target outdoor unit's BC info list, but it filters that list by an attribute code that does not identify BC units. Plain BC units should get controllers, alongside flexible headers.

The constructor fills m_ocUnits from OSInfoList and then m_bcUnits from BCInfoList. Each list is filtered by an attribute array. For the BC list the array holds AttributeCodes.分岐 and AttributeCodes.ﾌﾚｷｼﾌﾞﾙﾍｯﾀﾞｰ. It is unclear what 分岐 ("branch") maps to. It is probably not the code that BC units report, so ordinary BCs would be dropped, or the member may not fit the enum as it is now used. Other places in the tool are moving to AttributeCodes, for example OC and NONE_UNIT in place of the older UnitAttr values. So I'll use AttributeCodes.BC and keep the flexible header entry as it is.

I'm not adding a third entry. That would hide the mismatch instead of fixing it. I should search for other uses of 分岐 and still need to check how BCs are actually stored as attribute codes. A test should check that a BC with the BC attribute and a flexible header both end up in m_bcUnits under their addresses, and that other attributes do not.